The nine-patch editor publicly exposes whether its data is a PNG and the raw bytes of the nine-patch chunk, though callers only need to know whether the data is a nine-patch. Its public surface should be reduced to that single answer.

Today the constructor runs CheckSignature and stores the result in IsPng. Only when that is true does it call FindChunk("npTc") and keep the returned bytes in NinePatchChunk. IsNinePatch is then derived from that chunk not being null. Both IsPng and the chunk bytes are public, so outside code can come to depend on them. Keeping the chunk also holds an extra array alive for no stated use. I want one stored bool, IsNinePatch, set once in the constructor. I considered making the other two properties private. That still keeps state nothing here reads, so I drop them.

The short-circuit && keeps the current guard, so FindChunk only runs on data whose signature checks out. Null data still becomes an empty array, and IsNinePatch should come out false. Any callers of IsPng or NinePatchChunk elsewhere still need a look. Tests should show that IsNinePatch is true for a PNG with an npTc chunk and false for a PNG without one. It should also be false for non-PNG bytes that contain "npTc", and false for null or empty input.